Several GameManager helpers are empty stubs. AppendObjectList adds nothing, DetachObjectList removes nothing, and SearchForObjectID always returns null. Code that re-attaches or detaches objects by ID, or looks an object up by ID, silently does nothing. Queuing the usual title scene for the first player also needs a full argument list. These should work, with a short way to queue a scene for the alpha player at spawn point 0.

Right now AppendObjectList, DetachObjectList and SearchForObjectID have empty bodies, apart from a bare `return null` in the search. I'll make the search walk every scene in Scenes and each scene's SceneObjects, returning the first object whose ID matches, or null. Detaching builds on that. For each ID it finds the object and adds it to its Owner's objectsToRemove, so the removal is deferred to the scene's own cleanup and doesn't mutate collections mid-iteration. IDs that aren't found are skipped.

Appending goes through Owner.AddObject for every object, and also through Owner.AddDrawObject when the object is an MRPGDrawableObject, so drawables end up in both lists. Null entries in the params array are skipped. I'll also add a SceneToLoad constructor that takes only a scene code and chains to the full one with PlayerAlpha, spawn point 0 and false. The game's Initialize probably wants to use it for "Title". Tests should check that a lookup returns the same instance and that -1 gives null. They should also check that a detached Image leaves both SceneObjects and DrawableSceneObjects by the next frame, and that appending it with a null alongside puts it back in both.